The row controls in the line classes have their spacing and widths hard-coded as scattered numbers: gaps of 70, 5 and 15, and widths of 169, 150, 100 and 80. Any layout tweak means hunting through every class, and rows can easily drift out of alignment. The spacing and widths should be defined once and shared by all rows.

This combo-box line places its control at the title's right edge plus 70 pixels and gives it a width of 169. The range-bar line and the read-only text line use the same pair. Device-value rows use 5 after the title, 150 wide and 15 before the new value. Performance fields are 100 wide. The unit label is 80 wide, with 15 before it and 5 after it. These literals recur across many classes, so the columns only line up by coincidence. I'll give each role a named value: GAP_TITLE_ONLINE_VALUE and WIDTH_ONLINE_VALUE here, plus the device, value, unit and performance equivalents elsewhere. I'll probably put them on the shared base class, since every line refers to them unqualified. That needs a look.

I'm not merging the online and device widths into a single constant. They differ today (169 vs 150), and separate names keep the visual result unchanged. The constants should carry the current numbers, so a test or screenshot comparison should confirm that control positions and sizes stay exactly as they are now.